The updater fetches Files.xml and each file it lists from a fixed address written into the code. Moving the update site, or testing against a local one, means rebuilding the application. The update folder should be set in the application settings instead.

At present two places hardcode the same update folder. One builds the URL for Files.xml when checking for updates. The other formats each file name from the XML nodes into that folder before calling DownloadData. The settings class already holds the web service URLs as application-scoped settings, and it now also has an UpdateLocation setting described as the folder holding Files.xml and its files. So both spots should read Properties.Settings.Default.UpdateLocation and append the file name to it. I prefer this to a shared constant because a setting can be changed in the config file without a rebuild, which is the point.

Plain concatenation means the configured value must end with a slash. The default does, but a hand-edited value without one would produce broken URLs, so the setting's description should probably say so. File names from Files.xml are appended as they are, the same as string.Format did before. A test should check that both the Files.xml URL and each file URL are built from the configured location.